The blocking wrappers in the xTour web-service client compare job status against PENDING. The JobStatus enum the server reports uses SCHEDULED for jobs that are queued but not yet running. This affects the generic watch helper and the plan-sequence and overnight-tour wrappers. As a result, these helpers don't correctly wait on a job that is still queued. They should keep polling WatchJob while a job is queued or running, and return only once it reaches a final state. Their documentation should describe the statuses they actually wait through.

Each blocking helper starts a job and invokes watchCallback once with the initial CJob. It then loops on XTourWSStub.WatchJob for as long as the status is PENDING or RUNNING. The doc comment and the inline comment on the generic helper say the same thing. The status set has moved to SCHEDULED as the name for a queued job, so every comparison against PENDING is out of step with it. If the old member is gone, these helpers probably no longer compile. If some stale value lingered, a queued job would leave the loop early and be handed back unfinished.

I'm renaming the member in each loop condition and comment instead of adding a new status check or a helper predicate. The condition is duplicated in three places, the same guard in each, so a targeted rename keeps behaviour identical apart from the name. Factoring the check into one shared method is tempting, but that is a separate cleanup. Everything else stays as it is: the callback still runs at least once, there is still no client-side delay or timeout, and any status other than SCHEDULED or RUNNING, stopped or failed included, ends the loop. Other parts of the file and other files probably still reference PENDING, for example further Start… wrappers or the generated enum itself, and they need a search.

A test should use a stub WatchJob that returns SCHEDULED, then RUNNING, then a terminal status. It should check that the helper polls through both non-final states and invokes the callback for each. It should also check that a job that is already terminal at start triggers exactly one callback and no WatchJob call.